The chart's drawing list only shows each drawing's row: its name, lock toggle and delete button. A drawing already has an expand toggle, but nothing appears under it, so a user has no place in the list to change a drawing's settings such as colours or levels. Expanding a drawing should show its settings directly beneath it and hide them again on collapse. This should work the same way as the grouped lists elsewhere in the app. Scrolling to a newly added drawing should still land on that drawing's row, even while other drawings are expanded.

Today DrawingCollectionViewModel exposes DrawingCollection as a plain IReadOnlyList<DrawingViewModel>. Refresh rebuilds that list from the repository items whose SymbolName matches the chart's symbol. It reuses existing view models by InstanceId and, when the list was non-empty before, sets IndexToScroll to the position of the first new drawing. IsEmpty is derived from the list's count, and the setter raises it whenever the list changes. DrawingViewModel already has IsExpanded and ToggleIsExpandedCommand, but the flat list has no rows for settings, so expanding a drawing changes nothing visible.

The collection already used for expandable trees is ExpandableTreeItems, exposed through IExpandableCollectionAdapter. The new add-indicator picker and the indicator list are built the same way: their groups implement IExpandableGroup with IsExpanded and Children, and the adapter flattens each expanded root's children into the rows after it. I'll make DrawingViewModel an IExpandableGroup whose Children are its settings view models. Building those settings needs colour editing and navigation, so DrawingViewModel gets optional IColorSelectionService and INavigationService parameters, and DrawingCollectionViewModel takes and passes them through. They default to null so existing callers and tests still compile. I could instead have the view inflate a settings panel inside each drawing cell. That would break the pattern the indicator screens use and would make scroll positions depend on the view, so I'm not doing it.

DrawingCollection becomes the adapter, backed by a readonly _rows instance. The typed drawings move to a private _drawings list with a public Drawings property, so callers that want the drawings themselves still have them. Refresh keeps the InstanceId reuse. Reuse matters even more now, because a reused view model keeps its IsExpanded state, and the adapter keeps showing that drawing's settings after an unrelated add or remove. After building the list, Refresh assigns _drawings, calls _rows.SetRoots(items), and raises Drawings and IsEmpty by hand, since there is no setter doing it anymore. IsEmpty reads _drawings.Count, not the row count, so an expanded drawing's settings rows never affect it.

The scroll target needs care. The old code took an index into the drawings list. With settings rows interleaved, that index no longer matches a row in the adapter. So I take the added DrawingViewModel itself with Find and ask _rows.IndexOf(added) for its flattened position. The guard stays the same: only scroll when the old list was non-empty and something was actually added. The first load and pure removals therefore don't scroll. If several drawings arrive in one refresh, Find still picks the first new one, as FindIndex did before. I'm assuming IndexOf on ExpandableTreeItems returns the flattened row index; I still need to check that.

Other things to update: the view that binds DrawingCollection needs an adapter-based list with separate templates for drawing rows and settings rows. Any code that read DrawingCollection as drawings should move to Drawings. The construction site should pass the colour selection and navigation services.

Tests should cover the following. Expanding a drawing puts its settings rows right after it in DrawingCollection, and collapsing removes them. IsEmpty follows the number of drawings only. A refresh keeps both the view model instance and its expanded state for surviving drawings. When a drawing is added while an earlier one is expanded, IndexToScroll points to the new drawing's row in the flattened list, not its position among drawings. The initial load does not set IndexToScroll.